The code that fills outgoing request messages is full of explicit casts that do nothing: casting a value to the type it already has, or to a type it converts to implicitly anyway. This clutter makes the message-building code harder to read and hides the casts that actually matter. We want these redundant casts gone in this file and in its sibling request handlers, with behaviour unchanged.

In this file the pet random box request sets shop_index from (long)shopIndex. The character-info request copies m_PlayTime and m_TotalPlayTime through (double) casts. pReq is passed to SendPotionCoolDownData under a cast to blame_messages.SimpleCharacterInfoReq. Each of these is probably either an identity cast or a widening one that C# would do implicitly. If so, dropping the cast changes no compiled behaviour. Where a field is a double and the source is a float or int, the implicit conversion gives the same value as the explicit one. I still need to check each source and target type. If any cast narrows, for example long to int or double to float, removing it would fail to compile, so the build is the guard. The cast on pReq should be fine if its static type already is, or derives from, SimpleCharacterInfoReq.

The same cleanup belongs in the sibling handlers. That covers the free gift info assignment, market_type and shopindex on the purchase request, and the repeated (int)resp.p_petcode indexers. The total_skillpoint cast stays because it may be doing real narrowing, so I leave it as is. No new test is needed beyond a clean compile and the existing request flows sending identical field values.